When a product-options update downloads a file that turns out to be malformed, the bad file still replaces the cached product options. The in-memory product loader is also switched over to whatever partial state it reached. A broken download should instead leave both the live product data and the cached file exactly as they were, and the update should report failure. That way one bad response from the service cannot leave the application without usable print products.

Today the update path downloads into PageProducts_new.xml next to the existing style file, checks that something was written, then assigns a fresh PagePrintProductLoader to singleton and calls LoadPrintProducts on the new file. LoadPrintProducts catches every exception, shows it through ErrorService and returns void. So a parse failure is invisible to the caller. The half-loaded loader is already published as singleton, and execution goes on to kill ProductOptionsFileName and copy the new file over it.

I'll have LoadPrintProducts return bool, true after the categories load and false in the catch. In the update method I build the loader in a local, throw if loading fails, and only then assign singleton. The throw comes before the SafeKill and copy, so the cache stays untouched. I prefer this to letting LoadPrintProducts rethrow, because other callers probably rely on it not throwing, and they still need a look. There is another stale-data case. A leftover PageProducts_new.xml from an earlier run could pass the "was anything written" check when the download wrote nothing. So I delete it with FileSupport.SafeKill before downloading.

The caller that rebuilds the project spec list has to stop swallowing errors too. BuildProjectSpecList will fill a local dictionary, swap it in, and rethrow on failure, so the update status doesn't read UpToDate after a failed rebuild. A test should feed a malformed new file. It should assert that the update throws, that Current still returns the old products, and that the cached file's contents are unchanged. A second test should cover a stale new file with an empty download.